The Inventor advanced import takes a mutex but never gives it back. Disposing the mutex does not end the thread's ownership, so once one import finishes, fails, or returns early, the next import can block or find the lock abandoned. That happens when the file is missing, when Inventor cannot be started, or when an exception is thrown. Separately, when Inventor cannot open the file, an Inventor instance that this import started is left running. Every exit path should free the lock, and a failed open should shut down an Inventor instance the import started itself.

Right now the method acquires a mutex just before this block, probably so that only one import drives Inventor at a time, and it relies on disposal to clean up. Disposal only closes the handle. Ownership stays with the thread until ReleaseMutex is called or the thread ends, and then the lock is abandoned. Nothing in this body calls ReleaseMutex. The method also has several exits besides the normal end: the missing-file return, the return when StartInventor fails, the return when invDocs.Open throws, the "Unexpected Inventor document type" throw, and any exception from the build or progress calls. None of them gives the lock back.

I don't want to put a ReleaseMutex call before each return, because that is easy to miss on the next edit and does nothing for thrown exceptions. I will wrap the whole body, from the calledFromInventor check through the final return, in a try/finally and release the mutex in the finally. The wait stays outside the try, so the finally only runs once the lock is actually owned. That matters because ReleaseMutex throws if the thread does not own the mutex. The existing logger using block and the transaction try/finally sit inside the new try and keep working as they do now. The Abort on the transaction still runs before the lock is released.

The second problem is the open failure. When invDocs.Open throws, the code restores the skip settings and returns an error, but it never quits the application. If bStartedHere is true, a silent Inventor process is left behind, possibly still holding the file. On a server that process is only cleaned up by KillAllInventorProcesses at the start of the next run, and on a workstation it is not cleaned up at all. I will build the error args first, because the message reads this.inventorApp.Caption. Then I will quit the application only when bStartedHere is true, release the COM wrapper, and return the args. When we attached to an instance that was already running, including the in-process case where calledFromInventor is true, the user's Inventor must not be quit, so the bStartedHere check is essential. The wrapper is released either way, since we hold a reference in both cases.

Some edge cases remain. The StartInventor failure returns before there is any application to quit, so only the lock matters on that path. The missing-file check runs before StartInventor, so there is nothing to quit there either. On the normal path the code still quits, waits up to 30000 ms for the Autodesk process to exit, and logs a warning on timeout, all as before. The release now happens after that wait, so a following import should not start while the previous Inventor is still shutting down.

Nothing else in this method needs to change beyond moving the block one indentation level into the try. I will check that the surrounding code really does acquire the mutex with a wait before this point and does not already release it somewhere else. A double release would throw.

For tests, driving real Inventor is not practical, but the lock behaviour can be pinned down. Run an import against a file that does not exist, then run another import from a different thread or process. The second import should get past the wait promptly, without an AbandonedMutexException and without hanging. Where Inventor is available, a test that forces Open to fail should check that no Inventor process started by the import is still running afterwards, and that an instance that was already running is left alone.